With AcceptSelfSigned turned on, the Swivel client currently switches off certificate checking for every HTTPS call in the whole process, not just its own. Self-signed acceptance should apply only to the client's own requests and leave the process-wide certificate check exactly as it was.

Today ConfigureWebClient sets ServicePointManager.ServerCertificateValidationCallback to DummyCertificateValidator whenever AcceptSelfSigned is on. That setting is process-wide, so every unrelated HTTP request in the host stops checking certificates. SwivelWebClient already builds each request itself in GetWebRequest, setting the timeout and ReadWriteTimeout from the client. That makes it the natural place for the check too: when client.Settings.AcceptSelfSigned is true, I set ServerCertificateValidationCallback on that one HttpWebRequest. Doing it per request is better than setting the global callback and restoring it afterwards, because a restore would still race with other threads.

The ServicePointManager assignment in ConfigureWebClient has to go, and its summary should say the check now lives on each request. The older client's SendRequest and image fetch set the same global callback, so they need the same per-request treatment. A test should clear the global callback, run the usual calls with AcceptSelfSigned on, and assert the callback is still null afterwards.